When a player raises an equipped shield with the block key, releases it, then presses block again, the shield should go back up to its raised idle pose every time. There is currently no automated check that a shield, once lowered, can be raised a second time. A regression here would leave players unable to block after the first use. I want test coverage for repeated raise-and-lower cycles.

The test class already drives the game in-world through `_g.InWorld` and waits with `_g.RunFramesUntil`, and an earlier test in it cleans up by waiting for `p._displayingHeldItem` to become null. I'll follow that pattern. I create a wooden shield with `InventoryItemHandler.GetNewItemByItemType`, add it to the inventory, equip it through `p.Equipment.EquipShield`, and make it the held item. Then I fire SHIELD_BLOCK pressed and released through `KeyBindingsHandler.PerformAction`, the same path a key press takes, and watch `shield._holdAnimationPlayer.CurrentAnimation`. After each press it must reach "raisedIdle". After each release I wait until it is back on "hold" and `Transitioning` is false, so the next press starts from a fully settled lowered state rather than mid-blend, which is probably where a re-raise would fail.

Two cycles are enough to show that lowering doesn't leave the shield stuck. A plain wait could hang, so each wait also stops on a frame counter. The counter is shared between the raise and lower steps of each loop iteration, so I give the lower step the larger limit of 600 and the raise step 300. The assert after each raise then reports a clear failure instead of a timeout. Cleanup goes in a finally block: release the key, unequip the shield and the held item, and wait for the held item to clear, so later tests don't start with a raised shield. No production code changes are needed for this.